Clean up two small pieces of noise in the validator's deserialization path. The call site keeps an unused `obj` local. `DeserializeObject<T>` pre-initialises a result to a default value and then reassigns it, which draws compiler/analyzer warnings and obscures intent. Behaviour must stay identical.

Today the validator calls `DeserializeObject<ESdat>(filePath)` only to find out whether deserialization throws. The result goes into `obj`, which is never read. Any exception is caught and formatted through `ExceptionToString` into a `StringBuilder`. Inside `DeserializeObject<T>`, `objectOut` starts as `default(T)`. It is overwritten inside the nested `using` blocks and returned after they close. That initial assignment is dead, and the extra variable adds nothing. So I'll drop the `obj` assignment and keep the bare call. I'll also return the cast result of `serializer.Deserialize(reader)` straight from inside the `using` scope.

Returning from inside `using` still disposes the `XmlReader` and `FileStream` in the same order. Exceptions from the constructor, reader creation or deserialization still propagate unchanged. The `XmlReaderSettings` (`DtdProcessing.Ignore`, `XmlResolver = null`) stay as they are. The method is public, so I should probably check other callers, but its signature doesn't change. The existing behaviour a test should pin down: a schema-valid file that fails deserialization still yields the formatted error, and a good file still deserializes.